In the drawing-room decoration screen, every item picker (wall, floor, window, bookshelf, painting, clock, vase, couch, table, light) rolls a random number to pick where the item flies in from. That value is stored in a local named `count`, but it counts nothing. It only picks one of three off-screen start positions. The other room screens use different vague names for the same roll (`index`, `a`, `r`). The name should say what the value means, and it should be the same in every room, so readers stop misreading it as a tally and the screens read alike.

Each of the ten `_list` handlers in `drawingroom` does the same thing. It calls `Random.Range(1,4)` and stores the result in a local `count`. It turns on the item's panel and hides its sign. Then it runs three separate `if` checks that set the item's `localPosition` to one of three fixed off-screen vectors. The vectors differ by item. Wall uses (-10,0), (-0.2887959,2) and (10,0), while most others use (-10,0), (0,-12) and (0,10). Floor's third point is (10,0). The comment on `Wall_list` already says that the integer overload excludes the upper bound and that each of the three values maps to one start position. So the intent is documented, but the variable name works against it.

The trouble is only the name. `count` suggests a quantity, such as how many items or how many times, and someone reading the `if (count == 2)` branches could easily assume it is a loop bound or a tally. The same roll appears under other names across the project: `index` in `kidsRoom`, `a` in `Frontdesign`, `r` in `kitchenDec`. None of them says "which start point". I'm settling on `start_point` for all of them, because it describes what the value selects and it works the same in every room.

The code suggests a couple of bigger options. I could collapse the three `if`s into a switch or an array of start vectors indexed by the roll, or pull a shared helper out of the many near-identical handlers. I'm not doing either here. The start vectors differ per item in ways that may be deliberate (some enter from the top, some from the right). Folding them into a table or helper would make this a behaviour-touching refactor instead of a rename. I'd rather keep this change provably neutral and leave consolidation for separately reviewed work.

There are few edge cases, but the rename has to be complete inside each method. Every `count == 1/2/3` comparison in a handler must switch together with its declaration, or the file won't compile. A stray `count` elsewhere in the class could also silently bind to something else, so I'll check there is no field or other local named `count` or `start_point` that would shadow or collide. The `Wall_list` comment mentions the variable by name, so I'll reword it to say `start_point`. Its claim that the range yields 1, 2 or 3 stays accurate because the `Random.Range(1,4)` call is untouched.

Beyond this file, the same rename goes into `kidsRoom`, `Frontdesign`, `kitchenDec` and the other room scripts. That includes their doc comments that name the old local. Handlers with names like `Clost_list1` and `Fance_list1` keep their odd names, since those are probably bound from the Inspector or button events, and renaming them could break scene wiring. Only locals change.

Since nothing observable changes, a test should pin down that behaviour is unchanged. For each handler, seed `Random` or stub the roll so it yields 1, 2 and 3 in turn. Then assert that the item's `localPosition` right after the call matches the expected start vector, before the tween moves it. Also assert that the panel is active and the sign inactive. A compile check across all room scripts covers the rest.